The PVP test suite has no coverage for two player-facing flows. The first is what happens when a player has no energy left. Trying to find a match should open the energy dialog. From there the player should be able to buy a full energy recharger with hard currency, use it to refill energy to the maximum, and close the dialog. The second is the social screen. It should open on the battle log page, and its tab buttons should switch between the battle log and the leaderboards. Regressions in either flow would currently go unnoticed, so both need end-to-end tests.

The existing PVP tests start a new player, drive the UI with Game.Tap, inspect state through Env.play.rules, and end with Game.StopServices. I can build both new scenarios from these same tools. To get a player to zero energy, I find an opponent and then tap "AllIn", which probably spends every bar. That step turns off Engine.rethrowExceptions first, presumably because the battle flow throws something harmless that would otherwise fail the test. I then restart the game and assert GetEnergy is 0 before tapping "5. ButtonPVP" and "FindMatch". I go through the real UI rather than setting energy directly, because the point is to prove the dialog is triggered by the real path.

In the energy dialog, I read the full recharger from GetRefillEnergyItem(true) rather than hardcoding a price. The test checks that hard currency drops to 10 minus price_HC, which assumes a new player starts with 10. I should confirm that default before relying on it. It also checks that the inventory amount goes to 1 after buying and back to 0 after "ButtonUse", and that energy then equals GetMaxEnergy. Closing through "EnergyDialog(Clone)/ButtonOk" should leave no EnergyDialog in the scene. I also assert that the landing screen is still PVPLandingScreen, so the dialog opens over it rather than replacing it.

For the social screen, I tap "4. ButtonSocial" and check which pages are active. The battle log must start active and the leaderboards inactive. The page label should read the LID_BATTLELOG_PAGES format with 1 and 0, since a new player has no battles, and I build the expected text with Strings rather than a literal so it survives localization changes. Tapping the leaderboards tab should flip which page is active and change GetScreenName to "LeaderboardSocial". Tapping the battle log tab should switch back. The button paths are name-based, so I need to check them against the prefab names.